Printing the hazardous-goods overview (Gefährliche_Stoffe_Güter) under Mono comes out wrong. The printer Graphics there reports an empty VisibleClipBounds, so the footer is positioned against a page of zero width and height. The red logo, the call sign, the "Stand:" timestamp and the blue "Seite n" page number end up near the top-left corner instead of at the bottom of the sheet. Text and lines also do not match each other in scale. On Mono, the printout should look the same as on Windows: footer at the bottom, page number at the bottom right. The other print forms have the same defect.

Right now PrintDocumentBrief_PrintPage draws the body from a fixed ZeilenPosition starting at 100. It then builds the footer from e.Graphics.VisibleClipBounds. The logo path is translated to Margins.Left - 30 and VisibleClipBounds.Height - 70. Funkruf.Text and the "Stand:" line go at Height - 70 and Height - 50. The page number goes at VisibleClipBounds.Width - 80. On Windows the clip bounds cover the page in hundredths of an inch, and all of this works. On Mono the printer Graphics returns an empty rectangle, so Height and Width are 0 and every footer element gets a negative coordinate.

There is a second problem on Mono. Its print Graphics places text at the given coordinates as if they were points, whatever PageUnit says, while lines and paths follow the normal unit. So the body text and the drawn shapes disagree in position and size. My fix is to use the empty VisibleClipBounds as the sign that we are on this Mono surface. In that case I set PageUnit to Point and apply a 0.72 scaling Transform. A point is 1/72 inch, so 0.72 points is exactly one hundredth of an inch. With that, both text and lines land in the hundredths-of-an-inch coordinates the existing code already assumes, and text comes out at the size MeasureString reports. I considered rewriting every coordinate, but that would touch the whole routine. Fixing the units once at the top leaves the layout code alone.

For the page size I need a replacement for VisibleClipBounds. I introduce a local rectangle, Blatt. Normally it takes the clip bounds. When those are empty, it is built from MarginBounds.Right plus Margins.Right and MarginBounds.Bottom plus Margins.Bottom, which together give the full sheet in hundredths of an inch. All footer references then use Blatt.Height and Blatt.Width instead of the clip bounds. The Windows path is unchanged, because there the clip bounds are not empty and no transform is applied.

One edge case: the test must happen before any drawing, and the transform must be set before Blatt is computed. In the empty case, Blatt only reads e.MarginBounds and e.PageSettings, so the transform does not affect it. Landscape pages should also work, because the margins come from the current page settings. The footer still uses PrintDocument1.DefaultPageSettings.Margins.Left for horizontal placement, as before. The same handler exists in Objektverzeichnis, Hundeübersicht and Telefonnummern, with identical footer code, so they get the same preamble and substitutions. Other print handlers in the project probably need a look too.

A test should pin down the Mono branch. With an empty VisibleClipBounds, Blatt must equal the margin-derived page size, and the footer must sit 70 and 50 units above its bottom. The "Seite" text must start 80 units from its right edge. On a normal Graphics, Blatt must equal VisibleClipBounds, and PageUnit and Transform must be left untouched.